The stage camera's mode values are being renamed: the player-following mode is becoming FollowingPlayer. The cutscene's camera transition still checks the old Runner name, so it needs to use the new mode name. Then cutscenes keep snapping the cinematic camera and blending by weight while the camera follows the player.

In the cutscene, a CamTargetPointData is built from targetCamera's position, rotation, field of view and changeDuration. When CamStage.CameraMode is Runner, the cinematic camera is snapped to that point with SetFromCamTargetPointInstant and the blend runs through ShiftWeightToCinematicCam over changeDuration. Otherwise the stage camera itself moves to the target. The mode enum is being reorganised: EventTrigger, which compared against CamMode.Lock, now compares against CameraMode.FollowingPlayer. So the Runner check here has to follow, or it stops compiling or picks the wrong branch.

I am only swapping the enum member in the condition and updating the comment to match. Both branches stay as they are. I'm assuming Runner and FollowingPlayer mean the same state, so behaviour should not change. Any other use of the old name elsewhere in the project still needs a look. A test should check that in FollowingPlayer mode the cutscene snaps the cinematic camera and shifts weight over changeDuration, while other modes still move the stage camera.